This form has small bits of clutter that make it harder to read than it should be. A flag is declared as false and then overwritten right away. The key filter compares against raw character codes 13 and 8. I want the same behaviour expressed more plainly, and matching the sibling recharge forms.

In the card-writing path, `flag` is declared as false and then immediately reassigned from `Pub.OperateCard.WriteCardgl(...)`. The initial value is never read, so I can declare and assign it in one statement. The order stays the same: write the card first, then call `_bllPerson.Update(_modelPerson)` only if the write succeeded. In `l_oneaddmoney_KeyPress`, the check casts 13 and 8 to char to mean Enter and Backspace. The `'\r'` and `'\b'` literals say that directly and are the same characters, so digits, Enter and Backspace still pass and everything else is still marked Handled. The comment should drop the numeric codes so it doesn't describe the old form.

One other form has the same write-then-update block and another has the same KeyPress filter, so I'm tidying those too to keep them consistent. Behaviour doesn't change, so there is no new edge case. A test would confirm that only digit, Enter and Backspace key presses are let through. It would also confirm that a failed card write leaves the person record unchanged.